The generic parameter attributes description prints nothing after "Constraint: " when a parameter has more than one special constraint, for example both a reference-type and a default-constructor constraint. Every constraint that is set should be named, so that inspecting combined generic constraints in the dump shows the true metadata and not an empty field.

Right now the method masks Value with GenericParamAttributes.SpecialConstraintMask and switches on the result. There are only three cases, one for each single constraint bit. The constraint flags are independent bits, though, so any combination produces a value that none of the cases matches, and nothing is appended. A combined set of constraints therefore prints the same as no constraint at all. I could add a case for each combination, but that grows badly and repeats the names. Instead I'll test each bit on its own and append its name followed by a space, in a fixed order: ReferenceTypeConstraint, NotNullableValueTypeConstraint, DefaultConstructorConstraint.

With no bits set, the output after the label stays empty, as before. A single constraint now gets a trailing space, which anything that compares the text exactly will notice. Tests should cover no bits, each single bit, and a combination such as reference-type plus default-constructor, where both names appear in that order.